Loading streaming assets through the streaming loader fails. The coroutine is handed the relative asset path rather than the resolved full path, and on platforms where streaming assets sit behind a URL-style path the file-existence check rejects them. As a result these assets never load. Loading should work from the resolved location on all platforms.

Right now the method that builds the task computes fsPath but passes the relative path into LoadCourotine. The existing comment already admits this. Inside the coroutine, the WWW request only starts if File.Exists(path) is true. So a relative path fails the check, or at best gets resolved against the wrong directory, and the load never happens. I will pass fsPath instead. That alone is not enough, though. Where streaming assets are reached through a scheme-prefixed location, File.Exists always returns false even with the correct path, because the location is not a plain file. So I'll let the coroutine skip the existence check whenever the path contains "://", and leave it in place for plain filesystem paths.

Matching on "://" is a little loose, but WWW needs a URL in those cases anyway, so it fits. I'll also update the comment so it describes the new behaviour. A test should check that a relative name ends up as a request on the full path, and that a URL-style path reaches WWW even though File.Exists is false. It should also check that a plain path to a missing file still skips the request.